Each test boots the app with a fresh MainActivity, but static state in the Android app's classes carries over from earlier tests in the same run. That means a test's outcome can depend on which tests ran before it. Tests also have no way to see what the app writes to its console log, such as store or purchase messages. Each start should behave like a new process, and tests should be able to check the log output produced by an action.

Right now the start helper sets the environment, starts the main looper, clears Ioc.Container, then builds a new MainActivity and runs its lifecycle. Clearing the container resets services, but static fields in the Droid assembly keep whatever values earlier tests left in them, such as flags, counters and dictionaries. That does not match a real cold start. I don't want to reset each field by name, because that list would fall behind as fields are added. Instead I reflect over every type in MainActivity's assembly, take the static fields that are neither const nor readonly, and reset only those whose type is a value type or an IDictionary, using Activator.CreateInstance. For value types this gives the default value. For dictionaries it gives a new empty instance. This probably assumes those dictionary types have a parameterless constructor. Reference fields of other kinds are left alone because there is no safe generic way to recreate them.

For the log, I add a helper that swaps Console.Out for a synchronized StringWriter while an action runs. It puts the old writer back in a finally block and returns the captured text. The writer must be synchronized because the app writes from the main looper thread as well as from the test thread. The new purchase and review tests depend on this. They assert lines like the unpaid remove_adverts message and "Store: review page of", and they rely on a clean static state when a second start follows in the same test.